The scripted drag in the Player helper aims at the target's screen point taken once, before the drag starts. When the view zooms or moves during the drag, the pointer ends up off the target. The drop then misses the zone. The pointer should keep following the target until release, as a real finger would.

Right now the drag method presses on the named object and reads ScreenPoint(target) once into `to`. It lerps the pointer toward that fixed point over eight steps, then calls Engine.Run(hold) and releases. In the makeup page, starting a tool drag calls ZoomOutHead and ending it calls ZoomIn. So the zones under bella probably move on screen while the pointer is in flight, and the stale point misses them. I'll recompute ScreenPoint(target) on every lerp step. During the hold I'll replace Run with a loop that steps until Time.time reaches the end or Engine.quit is set. That loop moves the pointer only when the target still exists and its screen point differs from Input.mousePosition, so no pointer move is issued while the target stays put.

The 0.001f slack keeps the loop from taking an extra frame because of float rounding. A destroyed target is guarded during the hold, but not in the lerp. A test should drag a tool onto bella's mouth while the view zooms and check that the hover fires and the drop lands. Separately, UGUIDrag's OnEndDrag must still raise its end action when a tool has already ended the drag.